The generated scenes build action and loader components that no UI control is attached to. The options volume sliders don't show or change volume, and the reset and effect entries aren't clickable. The sandbox play count and super speed fields aren't real inputs, and Play doesn't reflect readiness. Tests invoke these components directly rather than driving the UI, so the wiring goes untested. Controls should work as a player would use them.

Right now the NavigationTests test that checks actions calls GameManagerAction itself, via ActionStr, ActionBool, ActionInt and ValueChanged with ConvertToInt, and then GoToOptions. It never goes through a Slider, Toggle or input field, so a scene where nothing invokes the action still passes. The BindingTests use a made-up Target behaviour for the same reason. I am connecting the real controls in the Scenes builder instead. Volume entries get a Slider whose onValueChanged calls ActionFloat, plus an AudioManagerLoader that writes into "value". Reset and PlayEffect get Buttons. Play gets a loader binding IsReadyToPlay to interactable, reloaded when any painter raises OnUnitChanged.

Once the controls exist, this test repeats what other tests cover through the UI. BattleTests already types "2", "two" and "99999999999" into PlayCount and expects the count to stay 2, which pins that text that isn't a number is dropped. It also flips the SuperSpeed Toggle. BindingTests opens OptionsMenu through GoToOptions. So I delete the test here rather than keep a second copy of that coverage.